The method that copies form control values back onto an entity, in the SyviRel.IfNuke.Web.UI namespace, names its reflection locals `info` for the property array and `info1` for the loop variable. These names say nothing about what they hold, and the `1` suffix looks like a leftover. That makes the TextBox, DropDownList and CheckBox branches harder to read than they need to be. The same kind of naming cleanup is going on in the related XFramework UI and data classes. This method should use clear, matching names so the code is easier to maintain. Behaviour must not change at all.

The method loads or creates an entity of type T. It gets all of its public properties through `entity.GetType().GetProperties()` and skips `IdName`, `TableName` and `Id`. For each remaining property it goes through the controls. When the name from `GetPropertyNameFromControlID(c.ID)` matches the property, it converts the control's value with `Convert.ChangeType` and sets it. A TextBox left empty resets the property to the value on a fresh `Activator.CreateInstance<T>()`. A DropDownList is only applied when its selected value is not empty. A CheckBox converts its Checked flag. None of this is wrong. The only issue is that the locals are called `info` and `info1`, which hides the fact that one is a collection of properties and the other is a single property.

I'll rename them to `properties` and `property`. That matches the names used in the data-layer helpers such as `DataRowToEntity` and `FillSaveParameters`, and in the XFramework load methods that are getting the same cleanup. I considered shorter names like `pi`, but they would read no better than what is there now, and keeping the names the same across files helps when moving between them. This is purely a local rename. Every use sits inside this method, so nothing else in the file depends on these names. I do need to catch every occurrence: the skip check, all three control branches, and both `GetValue` and `SetValue` calls, so that no stray `info1` is left to break the build.

Since the behaviour stays the same, the existing save paths are the test. A round trip through a TextBox, a DropDownList and a CheckBox should still set the matching properties. An empty TextBox should still reset its property to the default, an empty DropDownList should still leave its property unchanged, and `Id`, `IdName` and `TableName` should still be skipped.